In ConflictStateReporting, the code that starts the background "CD-WaitForConnection" thread is written out twice: once in the constructor and once on the reconnect path after the connection is closed. Both copies should share one place, so a later change to how the thread is started cannot reach only one of them.

Right now the constructor and the reconnect branch, which runs after CloseConnection, each do the same three things. They call ManagedThread.CreateThread("CD-WaitForConnection", WaitForConnection), mark the thread IsBackground, and start it. A change to the thread name, the background flag or how the thread is created would have to be made in both places, and it is easy to miss one. I'll move those three steps into one private helper, StartWaitForConnection, and call it from both places. I'm choosing this over leaving the copies because the two blocks are identical, so nothing about behavior changes.

I'm keeping the helper private and free of new guards on purpose. Adding a check against starting a second wait thread would change what happens on reconnect, and that would need its own look. The reconnect path keeps the same comment and the same ordering relative to CloseConnection. A test only needs to confirm that construction and the reconnect path still each start a background wait thread, just as they do today.